This manager code refers to the shared enumerations inconsistently. Many lines qualify them with a `Data.` prefix: IOFunctions, IFFunctions, EnergyMonitorings, ModelTypes, CountryTypes and SystemTypes. Other lines in the same file use the bare names. The rest of the solution, including the new indoor checker and the test projects, uses the bare names through the entity namespace, so the `Data.`-qualified references are probably out of step with where these types now live. Every reference should resolve the same way, and the file should build, without changing any value it writes into the generated setting lines.

Today the template-filling code mixes two spellings for the same enumerations. The door-lock and fire-alarm channel lines call `Settings.GetChannelSerialNo` with `Data.IOFunctions.DoorLock` and `Data.IOFunctions.FireAlarm`. A few screens further down, the demand-control code calls the same method with a bare `IOFunctions.DemandControl`. The pulse-interface lookup passes a bare `IFFunctions.PulseInterface`, while the demand code just above it passes `Data.IFFunctions.DigitalIO`. The energy-monitoring checks, the model-type tests for the TCC-Link generic indoor model and the packaged air conditioner, and the "sp" branch that compares `Settings.CountryType` and `Settings.SystemType` all go through `Data.`. The checker and test code that goes with this work refers to `SystemTypes`, `CountryTypes` and `IndoorSettingColumns` unqualified. The test side imports `Midarel.Entity`. So the bare form is the one the project expects, and the `Data.` prefix is probably a leftover that no longer resolves, or at best resolves only by accident.

I will make every one of these references unqualified rather than add a `Data` import or alias. The file already compiles the bare names in several places, which shows they are in scope. Pointing everything at that single route removes the inconsistency instead of keeping two. An import alias would hide the question of where the types live, and the next person would hit it again. I am leaving the `Midarel.Entity.IndoorCapacity`, `OutdoorCapacity`, `RelayInterface` and `Channel` qualifications alone. They name entity classes, not these enums, and nothing here needs them changed.

The risk in dropping a qualifier is silent rebinding. If two types named, say, `ModelTypes` are both reachable, the bare name could pick the other one, or the compiler could report it as ambiguous. Before committing I need to check the project imports and any `Data` namespace that still exists, and confirm each of the six names binds to exactly one type. That type must be the one `IndoorSetting.ModelType`, `SystemSetting.EnergyMonitoring` and `Channel.IOFunction` are declared with. A mismatch there could even still compile through implicit enum conversion and change comparisons quietly, so I will verify the declarations directly and not rely on the build alone.

Behaviour must stay identical. The fire-alarm line still adds one to the serial number when `ControllerBuiltInIO` is `Permissions.Available`, and its comment about staying in step with `GetIDioChannelLine` still holds. The energy-monitoring `Unavailable` branches still write "0". The packaged air conditioner still gets "1", "11" and "4" in the type, category and kind lines. The "sp" case still writes "5" for the packaged air conditioner. For `TYPE_11060018_TCCB` it still prefixes "1" when the country is India or the system type is not CONTEC. The demand number still comes from the 1-based channel converted to 0-based.

Other files that use the `Data.` form probably need the same treatment. I will search the solution for remaining `Data.IOFunctions`, `Data.ModelTypes` and the rest rather than assume this file is the only one. The new checker already uses bare `SystemTypes.WifiControl`, which is consistent with this direction.

A test should pin the generated lines, not the spelling. It would build settings the way the updated model test does: a system type, model number, country, then `InitializeSystemSetting`. The test adds a parent indoor unit with door-lock and fire-alarm channels, a packaged air conditioner, a TCC-Link generic unit and a TCCB unit. It then asserts the emitted values with energy monitoring both available and unavailable, and with built-in IO both on and off. It should also cover the India and CONTEC combinations for the TCCB prefix, so that any rebinding of an enum shows up as a changed number.